The dashboard's delinquency and PDD evolution charts label every point with the date the series was processed for. They do not use the date of the position each point comes from. A chart covering last month's closing position and today's therefore shows the same date on every point, and the points can only be told apart by value. Each point should carry the date of its own position, so that the monthly evolution can be read.

When the evolution series is processed, each item returned by ConsultaEvolucaoInadimplencia (and its PDD counterpart) is saved as a DashBoardGraficoEvolucao with DataPosicao set to the processing date `data`. The item's own date is dropped, and the existing comment admits that only Valor varies between rows. The portal controller then projects d.DataPosicao into GraficoLinhaDTO.DataPosicao and into the dd/MM/yyyy Descricao of DadosGraficos. So every point reads as the processing date.

I could store item.DataPosicao directly in DataPosicao. But that column is probably what the lookups filter on to find the series for a given processing date, so changing what it means would break retrieval. Instead I keep DataPosicao as the series key and add DataReferencia to the entity for the point's own date, which is the last position of its month. I fill it in both save loops and have the four controller projections read DataReferencia. The new column probably needs a schema update, which still needs a look. Ordering stays on Id, so point order still follows insertion order.

The test seeds one DadosRecCalculadoModel at 2027-01-29: 200 nominal, a PDD of 50, already overdue. It then processes the position for 2027-02-15 and checks that ConsultaInadimplencia returns the dates [anterior, posicao.Data] with values [200, CarteiraProcessada.Vencido]. It also checks that ConsultaGraficoPDD returns the same two dates. That pins both the distinct dates and their order.